The share application master list screen opens with an empty list even when share applications exist. The authorised-capital details shown beside each entry are never filled in either. Both lookups find nothing because the screen asks the loaded data for tables under names the data layer does not use. Applications already saved should appear in the list, with their share class details resolved, as other capital screens already manage. Without this, users cannot see or pick existing applications to update them.

The form fills two DataSets on load. dsDataSet comes from ShareAppMas_BLL.GetDatalist, and _dsGetCaptionTitle comes from objautBLL.GetDataList. BindListValues then walks dsDataSet.Tables("ShareApplicationMaster"), and GetFirstDetails and GetFirstName both look in _dsGetCaptionTitle.Tables("AuthCapital") for rows matching "idAuthCapital = " & AuthCapid. Each of these is guarded by an Is Nothing check. So when the table name does not match, nothing fails loudly. The list stays empty and the helpers return without assigning a value.

The cause is the table names. The folio setting form reads the authorised-capital list as "WEBTB_Issued_Capital_Master", not under a name like "AuthCapital". The data layer most likely names its result tables after the underlying tables, so the application list probably arrives as "ShareSchemeApp_Master". I still need to confirm both names against what GetDatalist and GetDataList actually return. These literals are the whole contract between the form and the BLL.

One option is to read Tables(0) and drop names entirely. I don't want that, because it couples the form to the order of tables in the result and breaks silently if another table is added. A shared constant would be tidier, but none exists today. For now I'll use the same literal the folio setting form uses, so the authorised-capital name reads the same across screens. I'll also update the two comments above the load calls so they name the tables the code actually reads. Otherwise they would point the next reader at the old names.

Renaming the tables doesn't settle the columns. The lookups still filter on idAuthCapital and read F2F2TF0 and F2F2TF1. The folio setting form filters the same table on "id" and reads shrtype and shrclassname. So I need to check which columns the returned table really carries. If the filter column is wrong, Select will throw instead of quietly returning no rows. The application rows are read through idShareApplicationMaster and F96TF262, which also need a check against the new table. If no row matches, GetFirstName still returns an unassigned string, and the behaviour for a missing row stays as it is.

A test should save a share class and a share application through their screens, then open this form. It should assert that listShareApplicationMaster has one item per stored application and that the first column carries the application id. It should also assert that the subitems resolved through GetFirstDetails and GetFirstName show the matching authorised-capital values, not blanks. That pins both table names to what the BLL returns, so a future rename shows up as a failing count instead of an empty screen.